The image test only exercises Image's WriteXml and ReadXml by calling them directly inside a hand-written wrapper element. That is not how callers really persist images. They put an Image as a field of a class and hand the class to XmlSerializer. The test should run that path instead. It should show that an image nested next to other data serializes with its compression data, and that it comes back with the right format, pixels and neighbouring fields.

At present the test fills an RGB uint16 image and writes it with an XmlWriter into a StringBuilder. It wraps WriteXml in a manual "Image" start and end element, then reads it back into a fresh Image through an XmlReader after MoveToContent. That covers the IXmlSerializable methods in isolation. It does not cover the cases that matter when the image sits inside a containing object: whether ReadXml consumes exactly its own element and leaves the reader positioned for the next sibling, and whether XmlSerializer can build the type at all. A broken ReadXml that over- or under-reads would pass the current test.

I'll add a small public holder class with an Image field, Picture, followed by an int, Exposure. I'll serialize it through XmlSerializer into a StringWriter and deserialize from a StringReader. Placing Exposure after Picture is deliberate. Getting 5 back proves ReadXml left the reader at the right spot. I'll also assert the output contains a CompressionRatio element and keep the Compression.LastRatio check. After that come the existing format, type and pixel comparisons, run on the deserialized Picture, which the test then disposes. This needs the System.Xml.Serialization using. The holder must be public for XmlSerializer, and Image probably needs a public parameterless constructor, which the old code already relied on.